The warehouse inspection endpoints break on ordinary data. Inspection history throws when an order detail has no rows, instead of returning an empty list. Uploaded images whose test has no matching grading entry crash the listing, instead of coming back with no test name. The failed-test summary also matches IDs as substrings, so a parent ID of 12 pulls in test 2, and some real child IDs can be wrongly treated as skipped. The tests should pin all of this down.

The history lookup reads data[0].FailedTestNames with no check, so an order detail with no inspection rows, such as ID 99, throws an index error. The uploaded-images code dereferences the result of FirstOrDefault on warehouseGrading, so an image tied to a TestID with no grading entry throws. Order detail 8 with its battery image is probably that case. The failed-test-name code calls Contains on raw comma strings. skippedTests.Contains(id) and failedParentIDs.Contains(TestID.ToString()) do substring checks, so "12" contains "2" and brings in the Screen parent. A short child ID like "1" is probably dropped when it appears inside a longer skipped ID.

The fix is to split those strings on commas and compare whole tokens. Parsing them to integer sets would also work, but that is a bigger change. Empty tokens need to be skipped before Convert.ToInt16, because splitting an empty string still yields one empty entry. History should return an empty list when there are no rows. The image's TestName should become null, not throw.

In the tests I pin down four things. Order detail 99 gives an empty history. Order detail 8 yields exactly one image, "8_battery.jpg", with an empty test name. A parent list of "12" with child 5 gives only " Rear camera", which shows parent 2 is no longer matched. Children "1,5" with no parents give " Battery, Rear camera". The leading space follows the format the existing assertion already expects when there is no parent, so I keep it.